The party tests leave several everyday party flows unchecked. Nothing confirms that a training result closing over an open unit page refreshes the unit's shown experience. Nothing covers making a second party the main one: the confirm, the server keeping it, the lobby marker moving, the dungeon page using it, and a repeated press only warning. Nothing checks that the reserve's page arrows reach a sixth unit and come back. Setting up extra units in a saved account is also done by hand inside one test. These flows need coverage so regressions show up.

Today the exploration test builds its party of five inside its own Restart callback. It walks every key that starts with "readyslot" and holds an array, appends four deep copies of the first element, writes the whole and slot indices 1 to 4, and sets readyslotCount to 5 and WholeUnitIdx to 4. That code only fits one shape: units added to the ready party, numbered in a row from 1. The new tests need other shapes. One needs two units in the second party's places 5 and 6. Another needs six units in the reserve, under the "haveslot" keys. Copying that loop into each test, with small changes, would drift, so I want one helper that does both.

The helper takes the save object, a prefix ("readyslot" or "haveslot") and the places to fill. For each place it copies element 0 of every readyslot array into the matching array under the chosen prefix, creating that array if it is missing, since a fresh account may have no haveslot arrays. The key suffix is taken after the nine characters of "readyslot". Each copy gets the next whole index, which is readyslotCount plus haveslotCount, with a missing haveslotCount counting as 0. It then sets the prefix's Wholeidx and idx at position n, bumps Count, and moves WholeUnitIdx. I need to check that this gives the same save as the old inline code for places 1 to 4. Whole indices come out 1 to 4, counts reach 5, WholeUnitIdx ends at 4. It does, so the exploration test can use it unchanged in meaning. One edge is that the reserve copies also take whole indices after the ready ones, so six reserve units get 1 to 6. The haveslotWholeidx and haveslotidx arrays must already be long enough to index into. That probably holds for the account template, but it needs a look.

For the unit page test I open the main party and start a training job, then open the unit's page from the bottom list. I wait for the WorkDoneManager training result, read the page's experience label, close the result, and check three things. The result is gone. The label changed. The label now reads "(" followed by the unit's current_exp from masterUnitDic[0]. This pins the refresh done when WorkDoneManager.OnClose finds the page by name.

For the main-party test I unlock party slot 1, point currentDungeonidx at 1, and put two units in places 5 and 6. I open Sub1Slot, press Main, and check the confirm title bmain_title_partyact. After yes, I wait until the server's PartyslotbMain reads [false,true,false,false,false]. A second press must show the warning bmain_alreay_title_partyact instead of a confirm. After closing, the lobby marker "00 - main" must be under Sub1Slot and not MainSlot. Dungeon1's info page must show a name in mainforce slot1, which shows the dungeon page took the new party as its main force.

For the reserve I copy six units and give the sixth level 10 and experience 1112, so it stands out. In the reorganize page I wait for the up arrow and press it. The first slot should then read Lv10, and after down it should read Lv1 again. That checks that HaveSlotManager.pageUP and pageDown move by pages of five.

No other file needs to change. These are test additions and a refactor of one test's setup onto the shared helper.